When a cabin fire in an A320 is raised at a spot that closes no runway, the alarm does not turn out the large tankers F05 and F06 that should come with the TLF driver. Only some vehicles go out. A burning passenger cabin needs the big tankers, so that alarm should always send the command cars together with F05 and F06.

In AlarmControl, the block that sets the vehicle activation flags for this alarm sets fahrzeugActivationFlorian4 only when GameGlobals.player_vehicle is 4 or 5. Florian7 and Florian8 are set false. Nothing in that block switches on Florian5 or Florian6, so the big tankers probably never get an activation for a cabin fire. I plan to set fahrzeugActivationFlorian5 and fahrzeugActivationFlorian6 to true right there, without any condition. They should go out whatever the player drives. Tying them to player_vehicle the way Florian4 is tied would be wrong here. I still need to check how these activation flags turn into the alarmierungF05 and alarmierungF06 flags on FeuerwehrmaennerController.

The test has to avoid runway closures, because those change the turnout. It raises createKabinenbrandA320Alarm with seeds 1 to 19 and stops at the first seed where none of the sperreLandbahn flags is set. The wreck has a timer, so the test speeds up timeScale and runs frames until alarmState leaves ALARM_WAIT_FOR_EVENT, up to 300 frames. It then asserts ALARM_AUSRUECKEN and the exact pattern of alarmierung flags for F01 to F11: F01 to F03, F05 and F06 are true and the rest are false. It also checks that no exceptions were thrown.